The GP add-in's entry class still belongs to the old SmartConnect UI project. It uses the SmartConnect engine and its SmartConnectForm base, passes a data helper and language id into every trigger event, and wires screens this GP 2010 add-in does not yet have. It must move into the PelroTec GpAddin2010 project and build against the PelroTec engine and dictionary. Trigger events and the setup, run-map, export and maintenance screens must keep working. The screens that are not ported yet should stay in the source so they can be brought back later.

The class registers the add-in in the lanleRa.SmartConnect.UI namespace. It pulls in the SmartConnect engine and the AD picker, and it checks form access only for types derived from SmartConnectForm. When an XML trigger message arrives, it builds a local DataHelper over the ODBC connection and calls Process(helper, languageId). It reports errors through a MessageHelper instance that needs the GP language id on every Show call. The dummy-opener dispatcher news up a dozen forms, FormUpgrade among them, and Initialize subscribes handlers for the AD lookup, map id change, unregister triggers and the transfer window close.

The PelroTec engine has a different shape. A trigger event's Process takes no arguments, MessageHelper.Show is static and takes no language, and the forms in this project derive directly from DexUIForm. Several screens are not in the project yet: map setup, process errors, import, activity, duplicate map, translation table, real-time data source list, the load wizard and the AD picker. The maintenance screen is FormMaintenance, not FormUpgrade. As it stands the class cannot compile here.

I could delete everything that refers to missing screens. I would rather fence it off with conditional symbols so the porting work stays visible. GPADDIN_CLASSIC covers pieces tied to the old product: the AD picker, unregistering triggers, the map id change handler and the wizard. GPADDIN_UI_SCREENS covers screens that will be ported. GPADDIN_TODO covers translation tables and real-time data sources. Every fenced block in the dispatcher begins with "else if", so dropping one leaves the chain valid. The field declarations, the handler bodies and their subscriptions in Initialize have to be fenced with the same symbol, or an enabled subscription would point at a missing method. Both duplicate subscriptions of LocalUnregisterTriggers_ClickAfterOriginal fall under GPADDIN_CLASSIC. With no symbols defined, the build keeps run map, export, maintenance, setup, installer, security, SQL script, row collection, real-time text and extender view handling.

Since Process no longer receives a helper, the events need another way to reach the connection. I will expose a static Helper property with a private setter and assign it before each Process call. The events probably read GPAddIn.Helper, which I still need to confirm. The user name and company id overrides from the GP globals stay as they are. The access check moves to Microsoft.Dexterity.Shell.DexUIForm, but the one-level-down comparison and the HasAccessToForm call stay the same.

On the dictionary side, ScOpenDummy and ScSetup are now typed from PelroTecDictionary, while their instances still come from Microsoft.Dexterity.Applications.SmartConnect.Forms. The setup field becomes PelroTecConnectionString. I need to check that the generated dictionary assembly really exposes those names and that the mix with the forms still typed from SmartConnectDictionary resolves. The using switches to DynamicsDictionary, while the Globals references stay fully qualified under Dynamics. The installer also has to drop its MessageHelper instance for the static call, and the dsTables references move to the PelroTec engine namespace. The transfer-window close handler loses its MessageHelper construction and calls the static Show with ids 184 and 20. One thing needs a look: without GPADDIN_UI_SCREENS nothing subscribes to the close that resets _columnsAdded, _dsTables and _tblGeneric.

A test should build with no symbols and confirm that only DexUIForm-derived forms are access-checked. It should open RunMap, Export and Maintenance from the dummy window and confirm that Maintenance shows FormMaintenance and reselects an already open instance. It should deliver a GpTriggerEvent and an ExtenderTriggerEvent and check that Helper is set over the current connection before Process runs. Finally, it should confirm the setup window round-trips SchedulerConnectionString through the renamed field.